The class declares the same small helpers several times as local functions. One reads a string from the WPF window, and another reads the notification details from the notification page. Copies sit in the per-file backup worker, in the backup-all routine, and inside the token-expiry branch of the pre-operation check. They exist so that a backup runs under Mono, where WPF is absent, and their comments say the same thing each time. I want one shared definition that every caller uses, and Mono behaviour must stay exactly as it is today. Duplicated copies tend to drift apart.

The class currently defines StringResource and BackupNotificationDetails as local functions in BackupFileInternal. The method around line 2707 that resets OLBUMainWindow.progressdisplaycounter defines both again. The pre-operation check defines StringResource a third time, inside the branch that builds the token-expiry OLBUStatusValue. All the copies are one-liners: StringResource reaches olbu.OlbuMainWindow.GetInstance().GetStringResource(key), and BackupNotificationDetails returns olbu.WizardControls.NotificationSetting.BackupNotificationDetails. The point is that WPF types are touched only when the helper body runs, not in the body of the caller, so a missing WPF assembly under Mono does not break the caller. The same explanatory comment is repeated with each copy.

I will put both helpers in one place as private static methods of the class, next to IsSolutionAuthenticationSetup, with one copy of the comment. A separate method keeps the WPF reference in its own method body, the same as a local function does, so the Mono isolation should hold. The JIT would probably need to inline these tiny methods to pull the WPF reference into a caller, and that is worth a quick check. If it turns out to be a concern, NoInlining could be added later. The helpers use no instance state, so static fits. Each caller keeps calling StringResource(...) and BackupNotificationDetails() by the same names. No call sites change, and the lookup resolves to the class members once the locals are gone.

SwitchToStatusPage stays local in BackupFileInternal. It is used only there and has its own null check on the window. Its comment needs trimming to talk only about the status page. The class-level StringResource does not null-check GetInstance(), and neither did the locals, so behaviour is unchanged. I will not add a check as part of this refactor.

A test should run a backup and the token-expiry path without WPF loaded. Under Mono, those paths that never call the helpers should still not throw a load failure. With WPF present, the token-expiry status should carry the same "TokenExpiryPopUpRestoreFailed1" or "TokenExpiryPopUpBackUpFailed1" text depending on the action.